The test that exports visible DataGridView columns to a text file only looks at the file it leaves behind. It never checks that a file dialog was actually answered during the export. It should also confirm that exactly one reply is consumed, so a missing or extra prompt is caught.

Right now the test wraps `g.Helper.OutputColumnsTxt(g.Dgv)` in `Ui.Replying` with the `c.txt` path and throws away whatever comes back. Afterwards it reads `c.txt` with `MilaLio.Stdlib.Tool.sjisEnc` and asserts the header is "名前,数量,日付". If the export wrote the file some other way, or the prompt was skipped or shown twice, the test could still pass. `Ui.Replying` apparently returns a count of how many queued replies were used. Asserting that this count equals 1 is the simplest way to pin the interaction without adding a separate check.

The return value is probably an int count, but I still need to confirm that in the `Ui` helper. The file-content checks stay as they are. Hiding the "画像" column beforehand must still leave it out of the header.